The update checker only ever contacts one fixed update server, so it can't be pointed at a test or alternative server without rebuilding. The check request also sends the product's timestamp unformatted and unescaped, so the query string depends on the machine's culture and can contain spaces or slashes. Make the server configurable from the app.config (setting `UpdateServer`), keep today's host as the default, and send a stable, URL-safe timestamp.

Right now `updateUrl` and `updateUrl_beta` are fixed strings, each with the full host, and the two format strings are filled by `String.Format`. The product name and current version go through `Uri.EscapeDataString`, but `product.ts` is handed to the format as is. It is nullable (a null becomes an empty string), and a value comes out in the current culture's default date format, unescaped. That same raw value is sent in two places: the first request, which picks beta or stable by `product.is_beta`, and the fallback request to the beta URL. On a machine with, say, a Polish locale the server gets a date in a different shape than elsewhere, with a space and separators left raw in the query.

I'll read the base address once from `ConfigurationManager.AppSettings["UpdateServer"]`, fall back to the current host when it is missing, and append the two script paths to it. This way one setting moves both URLs together, and I don't need a separate key per URL. The value is joined by plain concatenation, so it must end with a slash; the comment should say the default is the written host. The project probably needs a reference to System.Configuration, which still needs a look. For the timestamp, both call sites should format it explicitly as "yyyy-MM-dd HH:mm:ss" and escape it, keeping null as empty. A test should pin down that, with no setting present, the built URL matches today's base; that a configured server replaces the host in both URLs; and that the timestamp is identical and escaped across cultures.